When a new scrolling notice interrupts the one currently showing, the old notice's pending wait still fires later and fades out the new notice's text early. An interrupting notice should get its full display time, with nothing left over from the notice it replaced.

The interrupt path clears the panel text and kills the scroll tween with DOTween.Kill(movetw, false), so BeginShow from the old notice never runs. It then installs the new bar data and calls Goto. But the wait phase schedules FadeTxt through ApplicationMgr.Get().ScheduleCallback using an inline lambda. If the old notice had already reached that wait, nothing cancels it. It fires on the old timer, either rollingTime or ShortTime, and fades the new notice. The lambda cannot be cancelled because there is no stable reference to pass to a cancel call.

So I'll move the body into a named method, OnWaitTxtEnd, schedule that with a null data argument, and call CancelScheduledCallback(OnWaitTxtEnd, null) in the interrupt path. I also probably need to check that the cancel matches on both callback and data. While I'm there, I'll kill the tween through movetw.Kill(false) behind a null check instead of DOTween.Kill, because no tween exists before the first scroll.

A test should interrupt a notice during its wait phase. It should confirm the new notice stays visible for its own full time. It should also confirm an interrupt made before any tween exists does not throw.